The search for a standable spot next to a block (level or one up, checking the four sides) is copied in several places: the quiver job, recipe jobs, and the NPC crate-approach code. Make them share one implementation so the rule stays consistent and changes happen in one place.

Today QuiverJob.JobLocation loops dy from 0 to 1 and over four sides (+x, -x, +z, -z). It returns the first spot where AI.AI.CanStandAt passes, and returns position itself when none does. RecipeJob's JobLocation has the same loop with the same fallback. The NPC crate lookup runs the loop too, but only after checking the crate itself, and it falls back to crate.Add(0, 1, 0) instead. The loops differ only in the fallback, so I'm putting the search in the AI class as a static helper that takes the centre position and a fallback. QuiverJob and RecipeJob pass position for both. The crate code keeps its early return and passes the one-up spot.

A single method with no fallback argument would have to guess what callers want, and the crate case really does need a different default. The search order must stay the same: level spots before one-up, then +x, -x, +z, -z. That way each caller picks exactly the spot it picked before. A test should pin both that order and each caller's fallback when every neighbour is blocked.